In the test helpers, one exception on the shared UI thread kills its message loop. Every later test that marshals work there then hangs forever, and the whole run stalls. Tests should keep running after such a failure, and a call the UI thread never answers should fail instead of blocking indefinitely.

The helper starts a background STA thread, creates a control to get a handle, signals ready, and calls Application.Run once. Invoke<T> and Invoke(Action) go straight through invoker.Invoke. The program under test also updates its controls from other threads. If that throws inside the loop, Application.Run exits and the thread ends. From then on, every synchronous Invoke waits on a handle that nobody pumps, and the test run hangs with no message. I plan to wrap Application.Run in an endless loop that writes the exception to Console.Error and starts the loop again, so later tests still have a live UI thread.

For the calls themselves I could keep the synchronous Invoke, but that still blocks for good if the loop is stuck. Instead I use BeginInvoke and poll IsCompleted. The limit is 12000 iterations of a 10 ms sleep. Then I assert it completed with the message "The UI thread answers" and fetch the result through EndInvoke. A call already on the UI thread (InvokeRequired false) runs directly, to avoid waiting on itself. The Action overload wraps into the generic one. A test should throw from the UI thread and then check that a later Invoke still returns.